Call sites across the project reach singletons through long generic base-class names, such as Utils.MonoBehaviourSingleton<GameManager>.IsInstantiated, instead of through the concrete class. This is noisy, ties callers to which singleton base each manager uses, and is inconsistent. Singleton access should read uniformly as GameManager.Instance / GameManager.IsInstantiated.

In Health, the hit-recording path checks Utils.PunBehaviourSingleton<MatchInfoSyncer>.IsInstantiated before calling MatchInfoSyncer.RecordHit. The death path checks Utils.MonoBehaviourSingleton<GameManager>.IsInstantiated before GameManager.Instance.RaisePlayerKilled. These static members are inherited by the concrete types. MatchInfoSyncer, for example, derives from Utils.PunBehaviourSingleton<MatchInfoSyncer>. So naming the derived class reaches the same member, and the generic spelling only adds clutter. It also means callers have to know which base each manager uses. I'm switching to MatchInfoSyncer.IsInstantiated and GameManager.IsInstantiated, matching how the calls right next to them are already written.

The guards keep their meaning. They still probe existence without touching Instance, so the singleton is not created lazily during death or teardown. GameManager probably derives from MonoBehaviourSingleton<GameManager>, but I still need to confirm that. The same rewrite applies in the other files that touch GameManager, GameModeUIManager, PhotonConnectionManager, TeamManager, ProfileManager and SpawnManager. Behaviour shouldn't change, so a compile check is the main test. A test could also confirm that a kill still reaches RaisePlayerKilled and that no GameManager is created when none exists.